In ProgressTests, a couple of assertions still reach player preferences through the fully qualified UnityEngine.PlayerPrefs name, while the rest of the test code reads more cleanly. They should use the short PlayerPrefs form so the tests are consistent and easier to read, with no change in what they check.

Two assertions in ProgressTests read saved state with the full UnityEngine.PlayerPrefs name. One checks that the "levelBosster" string contains "[2,1,1]" after the UtilitiesBills upgrade. The other checks that "achievesDatas" does not contain "点击新手" after the ten-click achievement. The long name is noise, and the test file probably already has, or will get, a using directive or alias that makes the short name resolve. I'll shorten both calls to PlayerPrefs.GetString, keeping the same keys and expected strings, so the assertions behave exactly as before.

The short name only resolves if PlayerPrefs is in scope. I still need to check whether the file imports UnityEngine, or whether the test project supplies its own PlayerPrefs type, and add the import if it's missing. If a different PlayerPrefs exists in another namespace, I must make sure the short name isn't ambiguous and still binds to the store that the game code writes to. No new test is needed. The existing progress tests should still pass unchanged.